On the Viveport sign-in menu, several controls do nothing when pressed: "create new account", "terms of use", the service agreement text and the quit button. Users who have no account, who want to read the terms before signing in, or who just want to leave the app cannot do so from this screen. Each of these should do what its label promises, the same way the sign-in and forgot-password controls already do.

Right now the lobby setup wires up only part of the Viveport login menu. SignInBtn and KeepAccountCheckBox go to the login controller through WireClicks on the menu transform. ForgetPasswordBtn is wired the same way, after AvatarServices.Buttons hands it a button. CreateNewAccountBtn, TermsOfUseBtn, ServiceAgreementText and QuitBtn are never connected, so pressing them does nothing. The login controller probably already has handlers for these: OnCreateNewAccountClicked, OnTermsOfUseBtnClicked, OnServiceAgreementTextClick and OnApplicationQuitButtonClicked. That still needs a check. If they exist, the job is wiring, not new behaviour.

I'll follow the forgot-password pattern. That means passing those four names through AvatarServices.Buttons and then into one WireClicks call. These are presumably the same kind of target as ForgetPasswordBtn, and ServiceAgreementText is a text element, not a plain button, so I'd rather not assume the bare-transform route works for them. Tests should cover each control. Create account should open the account sign-in URL, show the CreateNewAccount notice, and close it on OK. Terms of use and the service agreement should each open the legal page with the right URL and title, and close again. Quit should set the host's quit-requested flag.